In the Blob Party Easter 2016 mode, finishing a level and going on to the next one, or going back to the map, sends the player to the regular game scene or the regular level selector. The player leaves the event and lands in the standard game. Both paths should stay inside the Easter event's own scenes when that mode is active, and keep their current targets in normal play. The game manager has also gathered quiet fallbacks for scene wiring that is missing. These should go, so that a badly wired scene fails where it is wired rather than silently doing nothing.

Right now the next-level path in GameManager loads the profile with LevelProfile.Load(currentLevelIdx + 2). It then always calls LoadingManager.LoadLevel with enumSceneToLoad.Game. GoToMap always loads enumSceneToLoad.LevelSelector. Neither checks which game type is running, so the Easter 2016 variant gets pushed into the normal scenes. The fix is to ask GameTypeManager.Instance.IsBlobPartyEaster2016 at both call sites. When it is true, they pick BlobPartyEaster2016Game or BlobPartyEaster2016LevelSelector; otherwise they keep Game and LevelSelector.

I could keep the choice in one place by having LoadingManager map "game" and "map" to the event scenes itself. But LoadLevel takes an explicit scene enum, and other callers may really want the plain scenes. Branching at the two places in GameManager that decide where the player goes next keeps LoadingManager a plain loader. One edge case: GameTypeManager.Instance has to exist whenever these run. I still need to check that it is always created before a level ends, since a null there would throw. The early return ahead of the next-level load stays as it is, so the branch only matters when a next level is actually loaded.

The second part is removing defensive code that hides broken wiring. GrayBottomBar falls back to the parent of UIGameBottomBarBack when bottomBar is unset, and does nothing if both are missing. Plop and KilledBlob return early when their prefabs are null. KilledBlob and RiseAndFade also skip the sprite and colour when there is no SpriteRenderer. Together these let a scene with a missing reference look fine while quietly losing effects or leaving booster buttons usable during a tutorial.

I'll make bottomBar the only source. Its summary should then just say it holds the booster buttons greyed during a tutorial. The prefabs and the renderer will be used directly. The related files are moving the same way: TutorialManager drops its tutoHand null checks, ScoreBubble relies on the ContentAssistant prefab, and BoosterButton no longer checks GameManager.Instance for null. So every scene that uses these features now has to have bottomBar, plopPrefab and killedBlobPrefab assigned, and killedBlobPrefab must carry a SpriteRenderer. I'll check the game scenes, including the Easter ones, for those references.

OnDestroy currently clears Instance when it points at this object. I'm dropping that hook. Awake probably sets Instance for the manager in the next scene; I'll check that. Until a new GameManager wakes, Instance will still point at the destroyed one. Any code that runs between scenes and reads GameManager.Instance, such as TutorialManager.HasTuto, is worth a look for that reason.

Tests should pin down routing in both modes. With IsBlobPartyEaster2016 set, GoToMap should request BlobPartyEaster2016LevelSelector, and the next-level path should request BlobPartyEaster2016Game after loading the profile for currentLevelIdx + 2. With the flag cleared, the same calls should request LevelSelector and Game. A test should also check that greying the bottom bar turns every Button under bottomBar non-interactable with a half-grey Image, and restores it to white when ungreyed.